The two CPF lookups in the S-1210 business code that read payroll workers from AFPAI07A/AFPAI09A pass a long run of positional arguments that only repeat the query defaults. That is noisy and easy to get out of order, as has happened in sibling event code. The calls should state only the SQL and return the same rows as today.

Today both cpfFolhaSelectTRB1 and cpfFolhaSelectTRB2 call banco.Query(Of S1210Mapping) with the SQL followed by Nothing, Nothing, True, Nothing, Nothing. Those are the parameter object, transaction, buffered flag, timeout and command type, and each value is what the overload already defaults to. Neither query uses parameters; both are plain SELECT DISTINCT statements. The long positional form invites mistakes. In the S1070 code the same style put True where the transaction belongs, and it now needs the Nothing added before True. So I drop the trailing arguments here rather than keep the explicit list.

Behaviour should not change. Buffered stays on by default, the connection is not in a transaction, and ToList materialises the results the same way. The For Each over cpfFolhaSelectTRB1 that follows still gets the same items. Other Query calls in this class probably deserve the same look, but I am limiting the change to these two. A test should check that both lists hold the same CPF and Nome rows as before for a known payroll base.